Saving a weather configuration to XML and loading it back does not reliably keep its weather conditions. Each entry is written under the conditions loader's default element name, which probably is not what the read side expects. A saved configuration should read back with all its conditions.

Right now the entity weather configuration writer loops over `WeatherConditions`, calls `WeatherConditionsLoader.CreateXml(weatherConditions)` for each, and adds the results to the conditions container element. The single-argument overload uses the loader's own default element name. The read side probably looks for a specific child name, "WeatherConfiguration", so entries written under a different name would be skipped and the configuration would come back empty. I still need to confirm that name against this loader's `createFromXml`.

I could rename each element after creating it, as the workflow instance detail writer does with the context element. The simpler fix is to use the `CreateXml` overload that takes the element name, which matches the pattern used for the other loaders that need the same fix. The `log` and `exceptions` using directives appear to be unused, so I'll drop them and rely on the build to confirm that.

A test should round-trip a configuration with several conditions and check that the count and values survive. It should also cover an empty conditions list.